When a chair's emoji changes while an earlier emoji image is still downloading, the older download can finish last and overwrite the display with the wrong emoji. It can also store that stale sprite under the current emoji in the shared model. Fix it so a chair only ever shows, and caches, the sprite that belongs to the emoji it currently holds, no matter the order in which downloads complete.

Today both the first-load path and the retry path start a `LoadSpriteFromCacheOrDownloadFromURL` coroutine and hand it `onLoadComplete` directly. That callback displays the sprite and then calls `setCurrentEmojiInMainModel(sprite)`, which probably resolves "current" by reading `emojiModel` at completion time. Nothing ties a finished download to the emoji that asked for it. If `emojiModel` has moved on by then, the late sprite is shown for the wrong emoji and may be written into the shared model under the wrong entry. That bad entry would then make later showings skip the download and reuse the wrong image.

I'll capture the emoji id into a local before starting each coroutine and pass a lambda that calls a small guard. The guard compares the captured id against `emojiModel.emojiId` and only then forwards to `onLoadComplete`. I capture into locals, `requestedID` and `retryID`, so the lambda doesn't read a field that may have changed by the time it runs. Stopping coroutines on every change would be the other option, but this view doesn't track coroutine handles, and the shared `SpriteDownloader` may still be busy filling its cache, so dropping the result is simpler. Stale completions are silently ignored, which is fine. A test should switch emojis mid-download, complete the first download after the second, and check that only the second sprite is displayed and stored.